The catalog tab page is now built entirely in code, but it still depends on XAML-era machinery. Its category item templates are wired through separate loader objects that are handed parent arrays and a root and plugged into the data template's internal load hook. The page's named elements are assigned in the constructor without the page declaring them itself. Category items also refer to the page's main list container by name, and nothing registers that name.

I want the page to stand on its own so that both expandable and generic category items render, and their by-name lookups resolve.

The constructor registers resources first, then creates the named elements: scrollView, stackLayoutScroll, titleLabel, searchBarContainer, searchBar, stackLayout, bottomContentView and headerView. The page does not declare these fields itself, so they probably come from a generated partial that no longer fits a code-built page. The two category templates are new DataTemplate instances. Each has its IDataTemplate.LoadTemplate set to a loader's LoadDataTemplate, and each loader gets parentValues holding the template and the page, plus root. That is a private contract between each loader and the page, and it is hard to follow. The category item views also look up stackLayout by name. Without a generated InitializeComponent, probably nothing gives the page a name scope, so that lookup has nothing to find.

I'll declare the eight fields on the page. The generic template will use the public DataTemplate constructor that takes a factory method on the page. The expandable template will come from a page method that returns a ready DataTemplate. That drops the loader classes, the parentValues arrays and the cast to IDataTemplate. Right after stackLayout is created, I'll give the page a new NameScope and register "stackLayout" in it. The distribution-board and projects pages do the same for their own named elements. Templates are only instantiated once items are bound, so registering in the constructor is early enough. Item views sit under the page, so a scope set on the page should be reachable when a view walks up its parents. Only that one name is registered, since that is all the templates need. Registering the same name twice would fail, so it must happen exactly once.

The loader classes may now be unused and need a check before removal. The template selector still picks up both templates through the same resource keys. A test should build the page and bind a view model that has both kinds of category. It should check that each kind produces an item view and that looking up "stackLayout" from an item returns the page's stackLayout instance.